Every call to GetDenpyoDate in the voucher verification form has to pass the isPre flag, even when it only wants the date of the current entry. Callers should be able to ask for that date plainly, and existing calls must return the same dates.

GetDenpyoDate takes a required isPre flag. When isPre is True, or when the typed month is zero and Mode is off, the month comes from txtPreDenpyoDateMonth. Otherwise it comes from txtDenpyoDateMonth. The comment says the day falls back to the previous entry in a similar way. Most callers want the current entry's date, so they all write False. I want a bare call to mean exactly that, which fits the call sites I'm about to write.

I could add a parameterless overload that forwards False. Making isPre Optional with a default of False does the same thing in one line and is idiomatic VB. The function is Private, so only this form's call sites matter, and calls that already pass True or False keep their meaning. Note that the default of False still applies the zero-month fallback when Mode is off; it does not skip it. A test should check that a bare call returns the same date as passing False, including the zero-month, non-Mode case, and that passing True still reads the previous-entry fields.